The command that creates a link between two global view items uses shared default placeholder objects to mean "no item yet" and "no link drawn". A placeholder could be mistaken for a real object. Absence should be unambiguous so the final result text and mimic redraw happen exactly when a link was actually created.

Today GenerateLink starts item1 and item2 as GlobalViewItem.defaultit and link as Link.defaultit. It decides whether to report component text and redraw by testing link != Link.defaultit. That test depends on the placeholder being a distinct shared instance that no real result ever equals, and on nothing between the start and the end handing back that same instance. Using null for "nothing yet" states the meaning directly and needs no such assumption. So I will initialise all three to null and test link != null at the end.

Edge cases: if the switch sets neither item, both stay null. item1 != item2 is then false, just as it was with the two placeholders, so the self-link refusal still fires. If only one item is set, the other is now null rather than a placeholder. The code between the switch and the final check still needs a look for member access that a null would break. A test should cover a normal link and the self-link refusal, and confirm _info stays empty when no link is drawn.